The timetable screen's view model has no usable default setup, so the new Android timetable screen cannot drive it directly. The screen constructs the view model itself, then either shows one class's details or triggers loading. It needs the view model to open on today with empty collections and working load, next-day, previous-day and location commands. It also needs the view model to react on its own to date changes, finished loads, load errors and class selection.

The view model already handles the details. Serving a date inside the loaded week from ClassesForOneWeek, loading a new week for other dates, and the handlers for view state, selected date, loaded data, errors and location changes all exist. What it lacks is a parameterless constructor that wires them together in the state the activity expects. The activity calls new TimeTableViewModel() and then either ShowTimeTable or ExecuteLoadCommand. It re-renders on ViewState and IsDatesUpdated, and it reads TimeTableAvailableDates and Classes right away. So every collection must start empty rather than null: TimeTableAvailableDates, Classes, ClassesForOneWeek, WeekDatesForSelectedDate and TimetableData. TopLeftButtonState starts as Back.

I'll build LoadCommand with CheckedCommand.CreateFromTask around LoadTimetableData, returning Unit.Default. That keeps it matching LoadableViewModelBase<Unit>. NextDay and PreviousDay go through UpdateDate, so the in-week versus new-week rule stays in one place. The subscriptions use WhenAnyValue. The IsDataLoaded and IsErrored subscriptions filter for true. The SelectedTimeTable subscription skips null, which keeps OnLocationChanged from seeing a missing entry. SelectedDate = DateTime.Today is set last, after the subscriptions are attached, so OnSelectedDateChanged fires with every collection already in place. Because WhenAnyValue emits the current value when it subscribes, the ViewState and SelectedDate handlers also run once during construction. I still need to check that they tolerate the empty state. Tests should pin down that a fresh instance has SelectedDate equal to today and empty collections, and that NextDayCommand moves the date by exactly one day.